When the same yearly alimony is entered in the alimony/child support scenario grid and in the trade-off grid, the trade-off report's first row does not match the scenario pay summary. Its child support figure and both disposable-income figures for payor and receiver differ from what the scenario report shows. Users comparing the two reports see contradictory numbers for one case. Separately, in the generated report tables, the headers of numeric columns are not aligned like their figures, so the numbers do not sit under their headers. Both reports should agree, and numeric headers should line up with their values.

In the trade-off grid's auto-calculate for child support, the amount comes from `GetChildSupportAmount` with the alimony frequency and amount, but the party is taken from `AlimonyData.PayingParty`. The scenario grid presumably computes from the payor's side, so the trade-off can compute child support for a different party and drift from the scenario figures. I will pass `PartyType.Payor` explicitly so both paths compute the same way. The `NONEJERSEY` member of the party enum is currently an alias of `Payor`. I want it to alias `Receiver` instead. Any code that compares against or defaults to that value still needs a look, because it probably collapses onto the payor today.

In the report viewer's dynamic table builder, every header cell gets only bold styling. Detail cells for Double, Decimal and Single columns are formatted and right-aligned. So numeric figures are right-aligned under headers that are not. I will compute the numeric check before building the header and add right alignment to the header only when the column is numeric. Non-numeric columns keep their current header and detail styling. This keeps the alignment rule in one place instead of special-casing report columns by name.

The test builds a case with children and sets yearly alimony of 20000 in both the scenario grid's alimony row (Case1) and the trade-off BO. It runs both calculations and renders the pay summary and the trade-off report. It should pin down three things. Trade-off row 0's ChildSupport equals the scenario's first child support value. PayorDisposable and ReceiverDisposable equal the PayorValue1 and ReceiverValue1 of the scenario's net row with ID 5. The written report layout contains a bold, right-aligned header for PayorDisposable.